The relay race test ends once the career reward screen appears, so nothing checks the rank board that follows. The board should read a "接力赛排名未提升" line, the player's name in white, and a time in seconds. These come from Language.xml texts, not raw keys, and the test should cover them.

Today the relay test in RaceModeTests stops at UIResultCareerReward. It confirms that item 401 is awarded with amount 3 and goes no further. The rank board (UIResultRankAnimation) comes next, and its not-rank-up line and score postfix are looked up from Language.xml. A missing lookup would show a bare key, and nothing in this test would catch it. The daily challenge test and a new classic pursue board test get the same kind of check, so relay should match them.

I press UIResultCareerReward/RewardButton, assert that the click lands, and run the loop for 3 frames. Then I match GameScene.Print() against a regex. It pins the label text, the player name mode_relay with its [ffffff] colour prefix, and the score as [0-9.]+ followed by 秒. The time varies from run to run, so the digits and dot stay loose. A plain Contains would miss the postfix and the label.